The game-job tests check many board behaviours, but apart from five shuffles ending the game, none of them checks how a stage actually ends. Nothing confirms that reaching each stage's goal ends the game at once as a win. The goals are the last shadow killed, every mission tile checked, the marbles gathered, or the mirrors released. Nothing confirms that a timed stage ends in failure when its clock runs out. Coverage for both is wanted, together with the offer to buy another chance, so that a regression in win or loss handling fails the suite instead of reaching players.

The existing tests in GameJobsTests drive stages through Play and Run and read state from Gm. The goal counters themselves are moved by other tests (MechanicsTests, per the comment I'll leave), but nothing ties a counter reaching its target to the game-over path. I want one test that loops over stages 5, 6, 10 and 13, each paired with the least it takes to complete that stage's first success type. For shadows that means setAlienKilled with getAlienCount. For missions it means draining checkMissionAdded on every checker and then calling addAllCheckedMission. For marbles it means calling addMarbleHaveCount until getIsSucceeded reports GatherMarble. For mirrors it means storing maxMirrorCount and releasing it. I call these game-manager entry points rather than simulating swipes, because the aim is the ending logic and not the board mechanics, which are already covered.

Before each goal I assert that mapData.firstSuccessType isn't yet succeeded, so the test can't pass vacuously. Afterwards I expect isGameOver, isGameSucceeded and Succeeded_Explosive. Some stages may open with a tutorial dialogue, so I dismiss it only if a TutorialDialogueLayer exists. I'm assuming those stage numbers carry those goal types, which probably holds but is worth a check.

For the timed case I use stage 16; the comment I'll write describes it as two minutes to gather marbles. I advance Gm.update by 115 seconds and assert the game is not yet over, which pins down that the timer doesn't end early. Then I let frames run with "wait 6" and expect the limitLabel to read "0:00", plus isGameOver, not succeeded, Failed, and a BuyMoreChancePopup present. Finally, Engine.Errors should be empty, so ending transitions raise no errors.